The plugin service provider tests don't check how the "bgm.messagebox" view model resolves. Resolving it by that key should give a `bgm.UI.ViewModels.MessageBox`, and each request should return a fresh instance. Otherwise dialogs could share state without any test noticing.

The provider test already checks several things. Shared services such as `ISysSettingService` come back as the same instance from the root services and the plugin provider. Unknown types like `IFormatProvider` resolve to null. An unknown view key like "no.such.view" returns null. The hosted web service is present. Nothing yet checks that a real, registered view model resolves by its key, or what lifetime it has. The message box is the obvious candidate, because a singleton would leak button and text state between dialogs.

I'll add one assertion next to the "no.such.view" check. It resolves "bgm.messagebox" twice through `GetService<IViewModel>`. It uses `Assert.IsType` to pin the concrete type to `global::bgm.UI.ViewModels.MessageBox`, and `Assert.NotSame` to require distinct instances. That is, in effect, a transient registration. The `global::` prefix probably avoids a clash with the test namespace. If the assertion fails, the registration in the plugin setup needs a look.